The game manager script has some awkward constructs that make it harder to read and maintain. The speed cap uses an empty if-branch with the real work in the else. Update declares a throwaway local `T` set to true just to compare menu flags against it. It also keeps a separate float only to pass the joystick's x position into the player's Move call. I want these cleaned up so the intent is obvious at a glance. Gameplay must not change: the same speed cap, the same movement input, and the same menu and button handling.

Right now the stat setup computes playerStaticSpeed as playerLVL/6+5 and then clamps it with "if (playerStaticSpeed <= 10){} else playerStaticSpeed = 10". That is an inverted condition with an empty body. Flipping it to "if (playerStaticSpeed > 10) playerStaticSpeed = 10" does exactly the same thing: values at or below 10 are left alone and anything above becomes 10. Writing it this way also matches the jump clamp two lines below, which already reads "if (playerStaticJump > 1000)".

In Update, the local `var T = true` has no purpose except standing in for the literal true. It is compared against menuDisplay, menuGameOverDisplay, menuVictoryDisplay and btnNextVictory.enabled. Nothing ever reassigns T, so replacing each comparison with `== true` keeps the behaviour identical and removes a confusing one-letter name.

I considered dropping the comparison and writing just "if (menuDisplay)". That would be more idiomatic. I'm keeping `== true` for now because it is a purely mechanical substitution that is trivially equivalent. The victory check at the top of Update already writes "menuVictoryDisplay == false", so the explicit style stays consistent within the method.

The `float Der` local is declared outside the movement block, assigned moveJoystick.position.x inside it, and used only on the next line. Inlining the expression into the PlayerScript Move call keeps the same argument and the same guard, timeStop == false && PlayerIsDie == false. Since Der is not read anywhere else, nothing else in the method has to change.

All of this is confined to this class, and no signatures change, so no callers are affected. I should still confirm by compiling that T and Der have no other uses further down Update.

If I add a test or a manual check, it should pin down three things. First, the speed cap: a level that gives exactly 10 stays 10, a higher level is capped at 10, and a low level stays below it. Second, the menu taps: the restart, stage-selection and next-stage buttons still respond only while their menu is displayed, and next-stage only while btnNextVictory is enabled. Third, joystick movement still reaches Move only while time is running and the player is alive.